The end-to-end global scan test does not run the scanner the way the application does. In the app, the main window hands the scanner its 3D view, and the scan shows its files in that view. The test never attaches a view, so that path goes untested. The test should scan with a real 3D view attached, still finish, and still report a successful scan.

Today the test sets up the virtual scanner, writes a PcmFile, builds a measurement and calls TriggerGlobalScan. It then blocks on .Result. No Viewer3DControl is ever set on the scanner, so whatever the scan does to show its files in the view is skipped. I want the test to mirror the main window. I'll create an ActivityControl.Viewer3DControl, call CreateControl so it has a handle on the test thread, and pass it in with SetViewer3DControl. The scan probably reaches the view through that control's thread. If so, blocking the thread on .Result could hang, because the marshalled call never gets serviced. So I'll keep the task and wait on it in short slices with scan.Wait(100), calling Application.DoEvents between slices, just as the window's message loop keeps running in the app. Only after that do I read scan.Result. Moving the scan to another thread would not help, since the control belongs to this thread anyway.

Attaching a view leaves state behind for other tests. The rescan test in another file probably runs after a scan has left a ScanObject on the shared VirtualScanner. A one-view scan leaves a dummy object whose files the view doesn't show, so that test should clear ScanObject first. It also needs ActivityRegKey.InitClass(false, false) to reset the settings keys, because other tests load the settings file again. The assertion stays that scanned is true, now with a live view attached and no hang.